The test covering the CUE requests list in the analysis and evaluation screens is too narrow. It only clicks the sworn identity declaration of the first row and checks the declared name. It never checks the analysis action on a request, where the analyst looks for people whose names match the request and picks one. It also assumes there is only one request in the date range. The test should cover listing several requests, opening the analysis search for a specific request, and confirming that the person the analyst accepts comes back with the right request, origin and surname.

Today the test opens each CUE screen, sets the date range ending today and searches. It appends every `sNumSolicitudCUEB` in `DgSolicitudCUE` to `numeros`. It then invokes `DgSolicitudCUE_CellContentClick` on row 0's `ImageDecJurIde` cell. The dialog handler reads `dgvDatos`, concatenates `sNombre` and `sPrimerApellido`, and closes the form. The assertions expect exactly two numbers, both `CUE240000001`, and two identities, both "MARIA RODRIGUEZ". So the test quietly depends on a single request in the range and on that request being in row 0.

I want the test to exercise the analysis click as well, and that needs a second request, `CUE240001301`, to show up in the grid. I still need to check that the test data really provides it in the searched range. Once it does, row 0 is no longer a stable target and `AddRange` would collect four numbers in grid order. So I record one entry per screen: the sorted, comma-joined numbers. I also locate rows by their request number instead of by index. The declaration click goes to `CUE240000001`'s row. Only on `FrmSolicitudesCUE` do I add a second click, on `ImagAnalisisSolCUE` of `CUE240001301`'s row. The evaluation screen probably has no such column, so I don't click it there.

The dialog handler now sees two kinds of forms. I can't assume every dialog names its grid `dgvDatos`, so I take the first `DataGridView` among the form's direct controls and fall back to `dgvDatos`. For the value, I use `sNombre` when the grid has it, otherwise the second column. That keeps the recorded line generic: the form's type name plus the names listed. For `FrmSolicitudCUEBuscarPersonas` the handler acts like the analyst. It ticks `colSel` on the first row, presses `btnAceptar`, and captures `lstMotivoImpMovMig`. Every other dialog is dismissed by setting `DialogResult` to Cancel, which should end a modal dialog just as closing it did. I should confirm that holds for `FrmDecJurIdenCUE`.

I could have kept separate lists per dialog type, or asserted only on the picked person. But one ordered list of "Form: names" lines also pins down which dialogs open and in what sequence. With the screens run in their current order, I expect the declaration then the search on the analysis screen, and just the declaration on the evaluation screen. If that loop order differs, the expected sequence has to follow it.

There are edge cases. If the search finds nobody, `datos.Rows[0]` throws inside the dialog callback and the test fails there. If the search dialog never opens, `elegidas` stays null and `Assert.Single` fails. Either way a regression shows up rather than passing silently. Sorting the numbers keeps the assertion independent of the grid's ordering. I also keep the check that no messages were raised, because an error box from the search would otherwise go unnoticed. Since only the test body is involved, I rename the test so its name describes listing several requests and dialogs showing identity and matches.

The assertions should fix the following. Both screens list exactly `CUE240000001,CUE240001301`. The dialogs open in the order declaration "MARIA", search "LI", declaration "MARIA". The accepted selection holds a single `PersonaCUE` with `nIdSolicitud` 1301, `sProcedencia` "AN" and `sPrimerApellido` "WANG". That last check ties the choice back to the request it was made for and to where the match came from.